Several security-wizard panels each spell out, in their own way, how a service the wizard closes gets cleared and locked. Two panels use inline loops over an array, and the HTTPS panel sets Checked and Enabled in separate statements. The behaviour is the same in every case, but the repeated code makes it easy for a new panel to forget one of the two steps. I want one shared way to express "closed and kept closed" so every panel applies that default the same way.

Today three SetUiSecurityWizardDefault overrides repeat the same idea. The console panel loops over enableHttpCheckBox and enableTelnetCheckBox, setting Checked and Enabled to false. The search panel does the same for searchServiceCheckBox and winsCheckBox. The HTTPS panel is messier. It clears HTTP and Telnet one by one, checks HTTPS, and then disables all three in a loop. That split is how a step goes missing: a box gets disabled but never cleared, or the reverse. I'll add a protected static helper on the shared base class, next to the existing range-check helper. It takes a params array of CheckBox and does both steps for each box. The alternative of passing a checked value, so HTTPS could use it too, would blur the intent. HTTPS is the one case where the wizard keeps a service open, so it stays explicit: it is set checked and then disabled on its own.

The HTTPS panel's end state must not change: HTTP and Telnet unchecked and disabled, HTTPS checked and disabled. The order of setting Checked and Enabled may matter if any CheckedChanged handlers react to Enabled. That order stays the same for the closed boxes, Checked before Enabled, but it is worth a look. Tests should run the wizard default on each panel and assert the Checked and Enabled states of every box named here.